The transport self-test hard-codes the download chunk size as 8 MiB in several spellings: 8*1024*1024L, 8L<<20, and a 16 MiB buffer. If the transport's chunk size ever changes, these checks drift from the code they test. They would then stop exercising the short final chunk, the retry at the second chunk boundary, or the resume-from-checkpoint path, and could fail or pass for the wrong reasons. The test should take its chunk boundaries from the transport's own chunk size, so it follows any future change to that size and keeps covering the same scenarios.

The ranged-download section of the self-test builds a payload of 16 MiB plus 317 bytes from a fixed seed. That gives two full chunks and a short tail. Its assertions refer to the first chunk boundary in two spellings: 8*1024*1024L in the 503-on-first-try handler and the cancel and resume checks, and 8L<<20 for the checkpoint prefix in the identity-binding and range-abuse loops. All of them restate a number that belongs to BoundedTransport. A reader has to trust that the two spellings agree with each other and with the transport.

The real problem is coupling. The scenarios only mean something relative to the transport's chunk size. "Cancel persists exactly one flushed chunk", "resume makes 2 requests, at the second chunk and the tail", and "the first try at the second chunk answers 503" all depend on it. If the size were tuned, the payload might no longer end in a short chunk. The 503 might land mid-chunk or never be hit, and the hit counts would be wrong. I want the test to derive every boundary from the transport's chunk size constant, BoundedTransport.ChunkBytes.

I could define a local constant in the test. That would still duplicate the value, so it only moves the drift problem. Referencing the transport directly is the only option that keeps the two in step. The same idea is being applied elsewhere in this pass. Manifest now copies with PlatformReleaseData.EnvelopeLimit rather than 65536, and the release store compares saveContract against PlatformReleaseData.SaveContract rather than the literal 1. So I should confirm ChunkBytes is accessible from the test and typed as long. The test compares it against long offsets such as the Range From value and Committed(...), and it also multiplies it for the buffer length.

For the edge cases, the buffer becomes 2*ChunkBytes+317, which keeps exactly two full chunks and a 317-byte tail whatever the size is. The identity loop assigns the constant to a long committed and later slices data with (int)committed. That cast is fine as long as a chunk fits in an int, and it certainly does at the current size. Prefix(target, ...) and Committed(...) already take and return long offsets, so passing the constant there is consistent. The comments still talk about 8 MiB and 16 MiB. They remain accurate descriptions of the present value, but the code no longer depends on them.

Only this test needs edits for the chunk size. I change every place that means "one chunk": the 503 trigger, the cancel callback condition, the post-cancel committed check, the resume start assertion, the corrupt-prefix setup, the identity-loop committed value, and the range-abuse prefix and final committed check. I leave the retry-cap case as it is. Its expected counts of four attempts and three delays come from the retry policy, not from the chunk size. The 317-byte tail offset and the seed 1234 also stay, because they are test data rather than transport parameters.

What the test must keep pinning down is unchanged in substance. The drop-then-503 sequence should produce its expected hits across the two chunk starts and the tail. Cancelling right after the first flushed chunk should leave exactly ChunkBytes committed and no final file. Resuming after junk is appended should truncate back to ChunkBytes and finish in two requests with the right hash. A corrupted prefix should cause zero network hits. Each protocol-abuse mode should cost one hit and leave the checkpoint at one chunk. With the boundaries derived from the transport, these checks keep their meaning if the chunk size changes.